During a battle, pressing Escape does nothing, so the player has no quick way to ask to quit. Escape should bring up the quit confirmation. Clearing the last stage also never unlocks VeryHard mode. That unlock should happen and be saved so it survives a restart.

Right now the quit view only opens when something calls ShowQuitView directly. Nothing listens for Escape. I'll poll in Update, gated on this.ready so the key does nothing before the UI is set up. I'm using Input.GetKey, which fires every frame the key is held, rather than GetKeyDown. The comment relies on ShowQuitView ignoring calls while the view is already open, and I still need to check that it really does. A test should press Escape, check that quitView is active, dismiss it with No, press Escape again, and then take Yes home.

For the last stage, the branch in OnBattleStarted's sibling handler already schedules ShowCongratulations through Invoke. I'll unlock hard mode at that point too, not inside the delayed method. That way the state changes right away, even if the scene goes away before the 2 seconds are up. The unlock is followed by SaveData and PlayerPrefs.Save so it lasts past a restart. A test should check that IsHardLocked goes from true to false and that the prefs file contains the saved progress entry.